Several C# files in the Windows Store PDF editor, including the abstract base view model for the Go Premium wizard, are indented with four spaces. Much of the project uses tabs. The mixed indentation makes files look inconsistent in the editor, and it adds whitespace noise to later reviews whenever someone's editor reformats a file it touches. These files should follow the tab convention throughout: namespace contents, class bodies, members, and wrapped parameter lines. Nothing about the code's behaviour, names, signatures or structure should change. Only the leading whitespace differs.

The base class declares nine protected readonly dependencies: logger, trial availability, GA4 analytics, the MS Connect service, the store, the in-app config provider, the upgrader, premium features and the tag manager bool provider. The constructor assigns all nine. The class also exposes three protected PlanInfo properties, Ultimate, Premium and OneOff, each with a private setter. InitializeAddOns reads the UWP in-app config and builds the three PlanInfo values. It passes false for OneOff's second argument, and for the other two it passes the result of trialAvailability.CanStartTrial. It then returns Task.CompletedTask. None of this logic needs touching. The only issue is that everything inside the namespace block is indented with four-space steps instead of tabs.

The cause is editor settings, not code. This file and its siblings were probably written or last saved in an editor configured for spaces. The rest of the project, including the derived UwpPdfExtraGoPremiumWizardViewModel, the PDFEditorWindow partial class and the SubscriptionExpired step view models, is being moved to tabs in the same sweep. Reindenting all of them together gives reviewers one whitespace-only change to skim. The alternative is several later changes where real edits are buried under reformatting.

I convert every indentation level to one tab per four spaces and leave the rest of each line alone. The obvious alternative is to also modernise the file while I'm in it, for example by switching to a file-scoped namespace, which PDFEditorWindow already uses. That would remove a level of indentation, but it is a syntactic change. Mixing it into a pure whitespace pass would mean the change can no longer be verified simply by ignoring whitespace. So the block-scoped namespace and its braces stay, and the using directives at the top stay as they are. Member order, the field list and InitializeAddOns keep their current form.

The continuation lines need care. The constructor's parameter list wraps onto two more lines, each one level deeper than the signature. In the derived class the ": base(...)" initializer is wrapped the same way. In tabs these become three tabs under a two-tab signature, so the visual alignment stays consistent. The Features arm of the switch expression in CreateStepViewModel also wraps onto a continuation line, and that gets the same treatment. Blank lines between members should stay empty, not gain a stray tab. Line endings and the encoding of the file should be left as they are, so the change stays whitespace-only.

Beyond this file, the same conversion applies to the other files in the sweep. That includes the concrete Go Premium wizard view model, the PDFEditorWindow partial, and UwpPdfExtraAssociateSubscriptionFailedViewModel, plus whatever other space-indented files remain. If the repository has an .editorconfig or similar setting, it probably ought to state indent_style as tab for C# so the drift doesn't come back. I still need to check whether one exists and what it says.

There is no behaviour to unit-test here. The check is that the solution builds exactly as before and that comparing each file while ignoring whitespace shows no differences. Any existing tests around the Go Premium wizard should pass unchanged, in particular that the Features step receives the three PlanInfo values produced by InitializeAddOns. A quick scan for remaining lines that start with spaces inside these files confirms that nothing was missed.